Pressing the HUD pause button twice in quick succession stacks two pause menus on top of each other. Only one pause menu should ever be open, so a repeated press should leave the single existing one in place and keep resume and main-menu navigation working.

In HUD, the pause handler shows an interstitial and then instantiates pauseObj under root whenever no UIContinue is found. Nothing checks whether a MenuPause already exists, so a second click before the first menu goes away creates a duplicate. I am extending that guard so it also requires FindObjectOfType<MenuPause>() to return null. This is the simplest choice because it matches the existing UIContinue check. A flag on HUD would be an alternative, but it could drift out of sync when the menu is destroyed some other way, such as by the Escape resume path.

The test first has to leave the game unpaused. Releasing Escape and running two frames should destroy the MenuPause and restore timeScale 1 and AudioListener.pause false. Then it clicks pauseBtn twice, runs a frame, and asserts exactly one MenuPause with Assert.Single before it navigates through mainMenuBtn.